In the custom installer's shortcut code, a local variable is called strAppDataDirPath, but it holds the Start menu Programs folder, not an AppData folder. In the removal routine, the same name holds the full path of the .lnk file, not a directory. The misleading names make it easy to introduce a mismatch between the path built on install and the one deleted on uninstall, which would leave stale shortcuts behind. The variables should be named for what they actually hold, with no change in behaviour.

In the install path, the shortcut method builds the shortcut location from Environment.GetFolderPath(Environment.SpecialFolder.Programs) and stores it in strAppDataDirPath. It then uses that name both for the .lnk location under the product's subfolder and as the argument passed to explorer.exe. The removal method reuses the same name for something else: the Programs folder plus the product folder plus the .lnk file name, which it checks with File.Exists and then deletes. So one name covers a directory in one place and a file path in the other, and neither has anything to do with AppData. There is already a comment warning that the removal path must stay identical to the one built when the shortcut is created, so readability here really does matter.

I'll rename the install-side variable to strProgramsDirPath, since it is the Programs folder, and the removal-side one to strShortcutPath, since it is the full shortcut file path. I could give both methods one shared name, or pull the path building into a helper. But the two values really are different things, a directory and a file. A helper would go beyond a pure rename. Keeping two names that each describe their own value is the smallest honest fix.

Each use of the old name has to change within its own method: the CreateShortcut call, the Arguments assignment, and the File.Exists and File.Delete calls. The strings concatenated together stay exactly as they are, so the shortcut location and the deleted path do not change. A test, if I add one, should check that installing with a given product name creates the .lnk under Programs\<name>\ and that uninstalling removes that same file.